When a user switches quickly between game charts, a slow server answer for a chart they already left can arrive late and fill the screen with the wrong game's rankings. Only the results for the chart currently being viewed should be displayed.

Right now LoadCharts shows the progress ring, clears the old rows through ClearCharts, and starts a request. OnChartReceived casts the result to Classifica and then builds rows from classifica.Elementi without checking which game the answer is for. If two requests are in flight, whichever finishes last wins, so a stale response can overwrite the chart the user just picked. It can also get mixed into it. I want to remember the giocoId that LoadCharts was last called with, and in OnChartReceived return early when classifica.GiocoId differs from it. Cancelling the earlier request would be the other route, but I would probably need to check whether the request layer supports that. Comparing IDs is local to this class.

The cast still gives null for an unexpected result type, and the new comparison is now the first place that throws, so the comment has to be updated to say that. The early return also leaves the progress ring alone, which is right, because the current request is still pending. I still need to confirm that Classifica actually carries GiocoId and that the server fills it in. A test should call LoadCharts for game A and then game B, deliver A's response after that, and check that no rows come from it. B's response should still render normally.